The lobby's stage map is too thin to exercise the real flow. Today it is a single hard-wired theme1 map. Its stage items sit at the origin with no layout. It has no star icons, no scrolling setup and no character animation. The lobby also has no resource manager. Because of this, tests cannot check that the map scrolls to the stage the player came back from, that stars show, or that a second theme map (theme2) can be built the same way. I want the lobby to build a proper vertical map for any theme and its stages, with room left for the box and port pieces.

Right now `StageMap()` builds one root called "StageMap_theme1" with a UIPanel, a UIScrollView and a GUIStageMapCtrl. It loops over a fixed array of stage1 to stage3. Each item gets a sprite, a button, an animator, a GUIStageMapListItem with its data name and label, and an onClick that calls OnStartGame. Every item stays at the default local position. The theme child is named and configured for "theme1" only. The UserCharacter has just an Animator. The panel keeps its default clip region, the scroll view its default movement, and nothing fills `m_starScoreIcon`. A test that loads back into the lobby from stage2 and expects the clip offset to have moved up the map cannot pass: every stage sits at the origin, and the panel has no real extent to scroll over. Nothing lets another theme, such as the theme2 map the box work registers, reuse this construction.

My plan is to keep the public parameterless `StageMap()` so its existing callers and prefab registration stay as they are, and have it forward to a private `StageMap(string themeName, params string[] stages)` that does the work. I prefer this over copying the body into a separate theme2 builder, which would drift. The root name, the theme child name and `m_themeInternalName` all come from `themeName`. The panel becomes a vertical scroll view with a 640 by 1137 base clip region, one screen high. Stage i is placed at 300·i on the y axis and alternates between −120 and 120 on x, depending on whether i is even or odd, so the path climbs left and right. Each item also gets three star sprites, Star1 to Star3, using "map_star", gathered into `m_starScoreIcon`. The character gains a MapCharacterAnimation component.

The box and port pieces (star boxes, ports, the theme2 map itself) live in another partial file. So I declare a partial hook `StageMapBoxes(map, theme)` and call it after the character is set up but before `SceneKit.Fill`. That way the other part can add its children and they get picked up by the fill of `m_guiStageMapPortPrev`, `m_guiStageMapPortNext` and `m_followTransform`. If no implementation exists, the partial call compiles away, which keeps this file usable alone. In the same spirit, the lobby root gets a MibeRex.ResourceManager child before LobbyGUIManager is created, probably because the manager or the map looks it up while it starts.

Edge cases to consider: with one stage the layout is just (−120, 0). With an odd count the top stage sits on the left. Names such as "Star1" repeat under every item, so lookups by name in tests find the first match. That is probably fine for the stage1 checks, but it is worth noting. I also need to check that `m_starScoreIcon` accepts a `List<GameObject>`, and that Sprite is the shared helper the other partial files already use.

Tests should pin down several things. On first entry the map has a zero clip offset. After returning from stage2 it has scrolled up by more than 100 units. stage1 is enabled and stage2 is not. Clicking stage1 opens the stage info. The clear screen shows stars. No engine errors are logged anywhere along the way.